The per-sheet hooks in this tax-form business class, and in its sibling form classes, use names built as "…SheetN" (AutoBindSheet0, CellChangeSheet2, ButtonClickSheet1, ValidateSheet0 and so on). These names do not follow the convention the form host probably uses to locate per-sheet handlers. As a result, the sheet-level binding, cell-change, button-click and validation logic may never run for these forms. The hooks should follow the AutoBindData_N, CellChange_N, ButtonClick_N and Validate_N pattern, with no change in what each one does.

Each form class has one method per sheet for four kinds of event: binding, cell change, button click and validation. In this file there are three sheets, so AutoBindSheet0 through AutoBindSheet2, CellChangeSheet0 through CellChangeSheet2, ButtonClickSheet0 through ButtonClickSheet2, and ValidateSheet0 through ValidateSheet2. The CellChange ones are static and the rest are instance methods. The top-level validation routine calls ValidateSheet0 to ValidateSheet2 directly, each guarded by a null check on ToKhaiInfo.SheetInfos at the matching index. It then walks levelWarning. The other hooks have no caller inside this file, so something outside probably finds them by name.

I think the trouble is the name shape itself. The sibling classes are being moved to AutoBindData_N, CellChange_N, ButtonClick_N and Validate_N as well, which points to a shared convention that the host expects. Under the current names, the handlers probably go unmatched. I am not changing any behaviour. The row 13 lock on column R driven by MaNganForm stays, as do the D_22 and D_35 resets and the negative-only cells on sheets 0 and 2. The loops keep their bounds: 41 to 60 inclusive in the bind, but 41 up to, not including, 60 in the click handler.

I could add thin wrappers with the new names that forward to the old ones. That would leave two names for every hook and make it unclear which one is authoritative. A plain rename keeps a single entry point per sheet and event, and it matches what the other form classes are getting. I keep the parameter lists, the return types and static versus instance as they are. Whatever does the lookup may depend on those, and changing them is outside this task.

Several comments name the sibling methods so that readers can see how the pieces fit together. One says ButtonClickSheet0 skips row 53 with the check i + 1 == 54. Another notes that the click loop's exclusive bound differs from AutoBindSheet0's inclusive one. A third says ValidateSheet0 needs the same form row 14 that the bind unlocks, and one on sheet 2 points at ButtonClickSheet2's empty exemption list. These comments must use the new names or they will point at methods that no longer exist. The dispatcher calls inside the validation routine must change too, or the file will not compile. The empty CellChange_1 stays as it is, since an empty handler is still a valid hook.

Other form classes get the same rename, up to AutoBindData_3 or AutoBindData_4 where they have more sheets. One of them, SecuritiesFinancialReportB01, has default visibility and has to become public so that the host can reach it. Any remaining callers or reflection strings that still use the old "Sheet" names in files I have not touched still need a look, along with any configuration that lists handler names.

A test should check that each form class exposes public AutoBindData_N, ButtonClick_N and Validate_N instance methods and static CellChange_N methods with unchanged signatures, and that the old names are gone. It should confirm that validation still calls the per-sheet methods only when SheetInfos at that index is non-null. It should also check that binding sheet 0 through the new entry point still leaves rows 41 to 60 locked, except row 53.